On the printed invoice, the column headers no longer line up with the data below them whenever the 售价 (price) or 开始时间 (start time) columns are shown. Each of those headers spans two columns, but each body row has only one cell for them, so every header to the right shifts over and the header row ends up wider than the data. The headers should take one column each so the table lines up again.

The header row loop switches on each column name. For 售价 it adds a header cell only when display.ShopPrice == 2 and values[11] is not blank. For 开始时间 it does the same when display.FactorStartTime == 2 and values[11] is not blank. Both emit a td with colspan="2". The comment above them even says the body cells for these columns are single cells. So every visible price or start-time header adds one extra column to the header row, and each header after it sits over the wrong data. The fix that matches the body is to drop the colspan so these headers take one column, the same as the default branch and the 计量/数量/金额 cases.

The other way would be to pad the body rows with an extra cell for each of these columns. That would add empty columns to every row for no reason, and it would mean touching body-building code I'd still have to check, so I'd rather fix the header. The visibility conditions stay as they are. I should still check that the body uses the same tests, including the values[11] blank check, for whether it emits these cells. A test should render a header with both columns enabled and values[11] set, and check that the header cell count equals the body cell count and that no colspan appears. It should also check the case where values[11] is blank and neither header is emitted.